Ellipses have no test showing that they survive the round trip through the drawing. We want coverage proving that an ellipse placed on a layer appears in the model at drawing scale and reads back with its original radii and center, so regressions in ellipse handling get caught.

The surrounding tests already check how other objects are written into the vectordraw document and read back through drawing.CadObjects. Ellipses are not covered. Nothing in the conversion code needs to change; what is missing is a test that pins the existing behaviour. I build a fresh drawing with NewDrawing, create the "Rohre" layer, and add a CadEllipse centred at (2, 1, 0) with radii 3 and 1. The document model should then hold exactly one entity, and it should be a vdEllipse.

The scaling is where mistakes are likely. A radius of 3 should become a MajorLength of 600 and a radius of 1 a MinorLength of 200, so the conversion probably applies a factor of 200. The test should also catch a swapped major and minor axis. Reading back by handle through GetCadObject must return a CadEllipse with RadiusX 3, RadiusY 1 and the original center point. Because of floating point, I compare lengths and radii to 6 decimal places.